The display-name mapping for selected objects comes back as unnamed tuples, so callers have to read Item1 and Item2 to get the object ID and its display value. Give the tuple elements meaningful names so consuming code reads clearly. Also, AddContainerContentAsync does not yet remember which row it handled last.

GetDisplayNamesMapping returns a Dictionary<MapMember, List<(long, string)>>. The summary says it returns a name for every selected object ID, grouped by map member, but nothing in the type says which element is which. Callers probably use Item1 and Item2 today. I am naming the elements objectId and displayValue in the return type. Tuple element names are compile-time only and the underlying ValueTuple type stays the same, so existing Item1/Item2 uses still compile. I could add a small record type instead, but that means changing every construction site and consumer. Named elements give the clarity with none of that churn. Where the tuples are built inside the method, they may want matching names, but that is optional.

Separately, AddContainerContentAsync needs to remember the global ID of the last row it handled. I am adding a private Guid _lastGuid field for that. It defaults to Guid.Empty until a row is handled. Whatever logic sets and reads it within AddContainerContentAsync still needs checking. That includes whether a repeated row should be skipped, and whether the field should be reset per map path, since the method takes mapPath and keys containers by it. A test should confirm that callers can read the mapping's values by objectId and displayValue. It should also confirm that empty input still returns an empty dictionary.